On the main dashboard, adding a partner while the server refuses the write leaves the dashboard stuck as busy. The user cannot continue, and no stray partner should appear. A failed write should clear the busy state and leave the partner list as it was.

The dashboard's AddPartnerCommand probably sets IsBusy before it writes the new partner and clears it only on the success path. When Firestore refuses the write, for example with "UNAVAILABLE", the exception skips the reset and the dashboard stays busy. The fix belongs in the dashboard view model: clear IsBusy whatever happens, for instance in a finally, instead of patching each catch. I also need to check that no partner is added to CurrentFirebaseUserPartnerList before the write is confirmed. Other files get the same treatment for refused writes and gets, such as the loading page in onboarding and in match challenges, so I should look for the same pattern there.

The test launches signed in and buys the upgrade, which it shares through BuyUpgradeAsync with the purchased-challenges test. It refuses the next write and records through PropertyChanged that IsBusy became true. Then it waits until IsBusy is false again and asserts that the partner list still holds a single entry.